The upgrade getters in PreferenceManager (health, regeneration, rate of fire and attack) are harder to read than they need to be. They carry explicit casts that add nothing, store a result in a local only to return it on the next line, and use a vague name like `num` for values that are really a per-level step or a growth factor. I want these getters tidied so the formulas read cleanly and their intent is obvious. Every getter must return exactly the same values as today for every upgrade level, because these numbers drive gameplay balance.

Each getter computes a value from the number of upgrades bought for the selected plane, via GetUpgradeBought(getSelectedPlane(), ...). Health, regeneration and rate of fire scale linearly between a MIN and a MAX constant over UpgradeLevels steps. Attack scales geometrically, by a factor equal to the UpgradeLevels-th root of MAX over MIN. The code works, but it is noisy. The health getter casts MIN_HEALTH, the difference, and the bought count to float one by one. Regeneration and rate of fire cast the count to float. Every getter assigns to `result` and then returns it. The rate-of-fire getter names its per-level step `num`, and the attack getter uses `num` for its per-level multiplier.

My plan is to return each expression directly, drop the explicit float casts, and rename the intermediates to `step` and `factor` so they match what the comments already describe. I am keeping those intermediates rather than inlining them. The geometric factor in particular reads better named, and a one-line Mathf.Pow nested inside another Mathf.Pow would be harder to follow. I am leaving the outer (int) cast on health in place. The comment says the truncation is intentional, and the return type needs it anyway.

The real risk is in the cast removal. Whether the arithmetic stays in float depends on the declared types of MIN_HEALTH, MAX_HEALTH, UpgradeLevels, the regen and rate-of-fire constants, and the return type of GetUpgradeBought. I still need to look at those declarations. The rate-of-fire step already divides by UpgradeLevels with no cast, which suggests float arithmetic, but the health case matters most. If MAX_HEALTH - MIN_HEALTH and UpgradeLevels were both integers, the division would become integer division. With the values in the comment (230 / 23), that happens to divide evenly, but I do not want the result to depend on that coincidence. I will confirm that at least one operand in each division is a float before relying on it. The same redundant-cast cleanup probably belongs in other places that are being tidied alongside this one, but those edits should also be purely cosmetic.

A test should pin the outputs at the documented points. Health should be 100 at 0 upgrades, 200 at 10, and 330 at 23. Regeneration should be 0.5 at 0 and 1.5 at 23. Rate of fire should be 0.18 at 0 and 0.125 at 23. Attack should be 9 at 0 and 100 at 23, within float tolerance. Ideally the test also compares every level from 0 to 23 against the current outputs, so any change in truncation or rounding shows up.